The output tests only cover the spreadsheet output, not image output or archive input. I want a test showing that each direct image output format (BMP, GIF, PDF, WebP) writes exactly one list image with the right extension. It should also show that a zip of JPEGs given as input produces one JPEG list image. Without this, a broken format or broken zip handling goes unnoticed.

The existing test in OutputTests checks worksheet column widths, but nothing exercises the image writers. Output_Image_Format is a byte code, and Direct_bmp_output switches on direct output. For each code I mean to test, the run should leave a single "list_img" file in the output folder. I plan to loop over 0, 2, 4 and 6 and map them to .bmp, .gif, .pdf and .webp with a small indexed array. The odd slots stay empty because I am not asserting those codes here. I still need to confirm that mapping against the format-selection code. Each pass calls ResetSettings to get a fresh output folder, so one format's leftovers can't satisfy the next format's check.

It all runs inside UiThread.Run with Form1 shown, because File_List_Check_and_Start takes the form. On failure, the assertion message includes the format number, the files found and UiThread.Shown, which probably captures any dialogs, since a silent message box is the likely failure mode. For the zip case I build the archive with ZipFile.CreateFromDirectory from the folder holding the two generated JPEGs. Then I assert exactly one list_img*.jpg. That pins the default output format and confirms the archive is expanded rather than rejected.